The payment statement export has several faults. If the template download fails, the error is silently swallowed and the code carries on with no template data. If an upload fails, the real FTP error is lost. HAWBs with several declarations don't show them on separate lines in the cell. The overtime ("BU DOI") and clearance ("BU THONG QUAN") surcharges compare times wrongly, and the clearance one reads the wrong columns. The surcharge rates also display as whole numbers instead of percentages. Billing staff need correct, readable surcharges and meaningful errors.

Right now both template-download paths catch WebException and do nothing. Execution then reaches new ExcelPackage(new MemoryStream(objData)) with objData probably still unset. The user gets a confusing failure far from the cause instead of the network error. The upload paths have the opposite problem. They do catch the exception, but they build the message from (ex.Response as FtpWebResponse).StatusDescription. When the failure happens before any FTP reply, such as a timeout or name resolution error, Response is not an FtpWebResponse and that expression throws a NullReferenceException, hiding the original error.

For the download I will simply rethrow with a bare throw, which keeps the stack trace. I could return null or an empty stream, but the caller would then have to detect that case, and nothing useful can be produced without the template anyway. For the upload I keep the existing idea of surfacing the FTP status text. I fall back to ex.Message when there is no FtpWebResponse, and I pass ex as the inner exception so the details survive.

The declaration concatenation joins ToKhai, Luong, NgayThongQuan and GioThongQuan with '\r'. Excel's wrap text on S..W breaks lines on line feed, not on a lone carriage return, so multiple declarations run together. I will switch every join to '\n'. Both loops need it: the air_carg one and the air_ToKh one.

The AW formula uses K>1630. K is probably a time or date-time serial, a fraction or a number in the tens of thousands, so comparing it with the plain number 1630 almost never gives the intended 16:30 cutoff. I will compare MOD(K,1)>TIME(16,30,0), which drops any date part and tests only the time of day. The comparison stays strict, so exactly 16:30 earns no surcharge, as before. The AX formula currently tests the day on V and the time on U. Per the S..W layout, the clearance date belongs in W and the clearance time in V, so AX should use W for the holiday/weekday test and V for the time. It should otherwise mirror AW.

One edge case needs a look. When a HAWB has several declarations, V and W hold newline-joined text rather than a single value. COUNTIF, WEEKDAY and MOD on such a cell probably misbehave or return an error. That is worth checking against real data.

The display formats also need fixing. AT yields 30% or a BF rate, and AW/AX yield 0.5, 0.3 or 0. Under "#,##0" these show as 0 or 1, so the rate is unreadable. I will set AT and AW:AX to "0%". The underlying values stay the same, so any later formulas that multiply by them are unaffected.

A test should generate a statement with these cases:
- a weekday record at 17:00 in K, expecting AW to show 30%
- one at 16:00, expecting 0%
- a Saturday or holiday date in J, expecting 50%
- the same three checks for AX driven by W and V
- a HAWB with two declarations, expecting a line feed between them in ToKhai

A further test should simulate an FTP failure with no server reply and assert that the thrown exception carries the WebException message and inner exception rather than a NullReferenceException.